The typed workbook classes in the physical layer build their unordered-sequence content models from types in the external XML-to-LINQ library. These models decide where child elements such as visual-coordinate, x-coord, y-coord, page-reference, projection, column and trail-override are read and placed. We want every class in the workbook layer to use our own in-namespace unordered-sequence content model instead. Then name-based matching and the repeatable setting come from code we own and can fix, and we no longer depend on how the library handles them.

Today each generated class with an unordered content model sets its static contentModel in the static constructor. In this file those are AnnotationVisualCoordinate and the nested VisualCoordinateLocalType. The value is a global::Xml.Schema.Linq.UnorderedSequenceContentModelEntity wrapping an array of global::Xml.Schema.Linq.UnorderedSequenceItemContentModelEntity. Each item takes an XName and a boolean. The comments in sibling classes describe the boolean as marking the item repeatable: true for column, exclude-sheet and trail-override, false for visual-coordinate and the five coordinate children here. The comments also say children are matched by name, not by position.

What I need is for these content models to come from our own namespace, Seldavex.PowerTools.Workbook.Physical, and not from the library. I will keep the same constructor shapes, an array of items each taking an XName and a repeatable flag, so every call site changes only in its namespace prefix. The element names, their order in the array and the flags all stay the same.

A using directive or alias might look simpler, but it doesn't fit. These files fully qualify the content-model types with global::. The classes also still refer to the library for other types; Workbook, for example, still derives from global::Xml.Schema.Linq.XTypedElement. If both namespaces were imported, the same type names would be ambiguous. So I'll spell out global::Seldavex.PowerTools.Workbook.Physical at each site, matching the existing style and leaving no doubt about which type is used. Because the library's base element type stays in use, the contentModel field and whatever consumes it probably expect a library base type. I still need to check that our entity types fit where the field's declared type and the typed-element machinery expect a content model, or else adjust the field declaration.

Every generated class that builds an unordered sequence has to switch together. That includes the columns wrappers, WorkbookFields, MapStyle, ActionListActionSourceGSource, the trail-override and breakdown holders, excluded-factors, and the groupfilter/max/min type. If any are left on the library type, the layer ends up with two behaviors. I should search the project for remaining references to the library's unordered-sequence types once the switch is done.

Tests should pin down that behavior is preserved. Loading a visual-coordinate whose tuple-reference, x-coord, y-coord, page-reference and projection children appear out of schema order should still expose each one through its property. Setting one of them should replace the existing child by name and not add a duplicate. Repeatable items such as column or trail-override should keep accepting multiple children, and serializing a round-tripped workbook should leave the child order as it was.